The handlers that commit edits from the Tb_Rem4_ShowPlace and Tb_Rem4_SetPlace boxes take a lock on the form, then convert text and write the combined value. If anything in that step throws, for example the other box holding text that does not parse as a number, the form stays locked. Any other code that later locks the same form can then block indefinitely. The lock must always be released when the handler leaves the guarded section, whether it finishes normally or fails. Successful edits should behave exactly as they do now.

There are four places in these handlers, two for ShowPlace and two for SetPlace, that follow the same sequence. Each one checks that the edited box's value lies between 0 and 2 and then calls Monitor.Enter(this). It converts both boxes' text through Convert.ToDouble and Convert.ToInt64 into shorts and combines them as SetPlace shifted left 8 bits plus ShowPlace. It passes the result to SetValue with decplaces7, stores the edited box's text in lastvalue, and finally calls Monitor.Exit(this). Nothing guarantees that the Exit is reached.

The range check covers only the box being edited. The partner box is read without any check. In the ShowPlace path, for instance, Tb_Rem4_SetPlace.Text goes straight into Convert.ToDouble, so empty or non-numeric text there throws a FormatException after the lock is already held. SetValue could also throw. Monitor is reentrant on the thread that owns it, so the UI thread itself probably keeps working and the fault goes unnoticed. Any other thread that locks the form, however, would wait forever. The comment notes that this lock is meant to serialise the write with other code locking the same form, so a lock left held defeats that purpose.

The fix is to put everything between Enter and Exit in a try block and move the Exit into a finally block. A lock statement would give the same guarantee and read more cleanly. I am staying with explicit Monitor calls and try/finally anyway because that keeps each block's shape and comments intact and stays close to how the rest of the code is written. The exception still propagates as it does today. I am only making sure it no longer leaves the lock behind. I am not adding any new validation of the partner box here, because that would change behaviour rather than fix the leak. Enter stays outside the try block, so a failure in Enter itself cannot lead to an Exit on a lock that was never taken.

Other handlers elsewhere that use the same Enter/Exit pattern probably have the same weakness and still need a look. Fixing only these four would leave the form lockable from a different path.

A test should put non-numeric text in the partner box, trigger the commit on a valid in-range value in the edited box, and let the exception surface. It should then confirm from a separate thread that Monitor.TryEnter on the form succeeds within a short timeout. A second test should confirm that a normal edit still produces the same combined value passed to SetValue and still updates lastvalue.